The engineering discipline transfer no longer builds against the current models. The whitespace split used to normalize system names is ambiguous to the compiler, and the shared-pricing guard reads a field that no longer says whether a BOQ item is combined. The transfer should compile again and keep two behaviours: systems normalize as before, and items still in a combined pricing group are refused.

The transfer builds a normalized system name. It takes the override, or else the raw `item.System`, upper-cases it, and turns underscores, slashes and ampersands into spaces. It then calls `Split(null, StringSplitOptions.RemoveEmptyEntries)` and joins the pieces with single spaces. A bare `null` fits both the `char[]?` and the `string?` overloads, so the call is ambiguous. I cast it to `(char[]?)null`. A null char array means "split on any whitespace", which is what the comment promises: "Small / Power" becomes "SMALL POWER". I pick that overload over the string one because, as I understand it, a null string separator does not split on whitespace at all. That would leave runs of spaces in the name and break the comparison against the Electrical system names.

The validation step refuses any selection where an item has a non-blank `SharedPricingGroup`, so a shared-priced group is never split across breakdowns. Combined pricing now seems to be tracked by a nullable `CombinedPricingGroupId`, so I test for non-null there and keep the same message. I should confirm that an uncombine operation clears that id, or items would stay blocked. Tests should check two things. First, "small_power" and "Small / Power" normalize to the same value. Second, a selection holding any combined item throws and moves nothing.